The command-map function classes return their results through temporaries with meaningless names such as object1, obj, o, res, s and str. That makes them harder to read and to review. Each temporary should say what it holds: the built command, the clone, or the text form. Behaviour must stay exactly as it is.

Each small UnaryFunction wrapper in this file does the same two things. Its execute casts the argument to DesignEditor, asks a factory such as DesignCommandFactory.newEditRootAssembly for a command, stores it in object1 and returns it. Its MemberwiseClone calls ObjectImpl.clone(this), discards that result, and returns base.MemberwiseClone() through another object1. The name tells a reader nothing, and the sibling command-map classes use obj, o, res, s and str for the same roles. Across all of them I want one vocabulary: command for a factory result, clone for the shallow copy, text for the ToString result.

I am only renaming locals, not inlining the returns. Keeping the temporaries keeps the methods in the same shape as their siblings and leaves the order of calls untouched. The cast, including a null argument passing straight through to the factory, the discarded ObjectImpl.clone call and the JavaFlags attributes all stay as they are. Other files with these wrappers need the same renames. No test can observe a change, so a build, plus the existing tests if there are any, is the check.